The battle tests stop short of what a story fight from the world map really does. After the battle, the host plays a story film before returning to the map. The tests never check that film, the Skip button, the map music coming back, or the top bar showing the player's current level. They also cannot change server-side player state before the fight starts. The HUD test does not cover the speed button, the final panel, or the order of the bonus panel and the film. The tests should follow the real flow end to end.

Right now the static helper `Fight(out BattleCore core)` does everything in one call. It creates the `HostSession`, waits for `PersonDataArr`, opens world map 0, clicks the Fight button and waits for `NowScene` to become 1. That leaves no point between logon and the fight where a test can set anything on `s.Server.Player`. I want J11 to raise the level to 12 and then check that the top bar shows "12" once the map is back. So I'll split the helper in two. `LoggedOn()` returns a session once the player data has arrived. `Fight(s)` drives the map screen and the Fight button, waits for the scene switch, and returns the `BattleCore`. Each test then makes both calls, with any server setup in between.

The local `WaitFor(s, done, seconds)` polls with "wait 0.03" steps and takes an explicit timeout. The class already has `Until`, which the pause test uses with and without a timeout argument. Keeping two polling helpers is pointless, so I'll drop `WaitFor` and use `Until` everywhere. I pass an explicit limit only where a tight bound is the point. After Skip, the return to the map should come quickly, so that wait gets 2. In J12 I need a plain pause after the battle ends. `Until(() => false, 3)` gives that through the same game-time loop, probably more faithfully than a single long "wait".

The assertions about the end of the fight in J11 change. The old test waited for `NowScene == 0` straight after `GetStat() == 2`. In the real flow, the Film UI comes up first. So the test waits for the "Film UI" object to be active, clicks "Film Panel/Skip Btn", and only then expects scene 0. After that I check that `OnBattleWin` matches `ResultWin`, that the `AudioManager` music type is back to 1, that the World Map UI is active, and that "Level Label" under "Top UI" reads "12". The old check that the Fight Scene Root is inactive goes. The level label and the music say more about the return to the map.

In J12 the help click now waits 0.5 instead of 1 before checking that `Time.timeScale` is 0 and the turn count has not moved. That wait is enough, and it keeps the test shorter. When the final banner shows "Final2", I also check that the "Back 04" texture under "Final" is FinalPanel1. Then I click the Speed button and expect the time scale to be 1 and the label to read "X 1". After the battle ends and the pause, the bonus panel must come up. Then the film must appear, and by that point the bonus panel must be gone. `@base.CheckBattleStat` should still report "True" at this stage. This pins down the order the player actually sees.

The pause test currently flips `core._OnHelp` and expects the turn count to stay put. Help now holds the battle through the time scale, which J12 already asserts from the real button. So I'll drop the `_OnHelp` part, rename the test to `PauseHoldsTurnsAndMaxTurnEndsTheBattle`, and trim its comment to match. Whether `_OnHelp` is still used anywhere else needs a look.

Elsewhere, the network tests' J3, which also ran a fight and came back, now overlaps with the richer J11. It can go, with the related waits there tightened. The film and map screens get their own tests. These tests should pin down the film after the fight, the skip back to the map, the music, the refreshed level, the speed toggle, and the bonus-then-film order. There should also be no `PlayerLoop.Errors` along the way.